The flag that guards against overlapping connection attempts in our Pomelo client wrapper is named with a misspelling, "Loack" where "Lock" is meant. Every place that sets or clears it repeats the typo, which makes it harder to search for, easy to mistype when someone adds another exit from the connect chain, and distracting to read. I'd like the field to carry the correctly spelled name everywhere it is used. Nothing about connection behaviour should change: overlapping attempts must still be refused, and every path that ends a connect chain must still release the guard.

The private bool guards InitPomeloClient. If it is already true, the method logs an error and calls onResult(false) at once, so the running attempt is left alone. Otherwise it sets the flag and starts initClient. The flag is cleared on every way the chain can end: the caught exception in the handshake callback, the failed-callback branch, the two places where handshakeSent comes back false, and the success path inside the lock on m_waitingMessages, where m_ready is set and the queued messages are flushed. The network state handler clears it too, for DISCONNECTED_WITH_EXCEPTION, DISCONNECTED, ERROR, TIMEOUT and the default state. The only problem is the name, m_connectLoack.

I want a pure rename to m_connectLock, with no change to logic. It is tempting to tidy up while I am in here, for example by folding the repeated "clear flag, call onResult(false)" pairs into a helper, or by merging the state branches that all reset m_ready and the flag. I am holding back. Each of those edits touches the ordering of m_ready, the flag and the callbacks, and a cosmetic rename should stay trivial to review. The first-line doc comment describes the field's meaning rather than its spelling, so it stays as it is.

Because the field is private, references should stay inside this class. The class might be partial, though, so I still need to search the whole project for any other spot that uses the old spelling before I call it done. Every use has to move over, or the build breaks. That also means the compiler catches anything I miss. No behaviour changes, so the existing connect tests, if any, should pass untouched. A useful check is still that a second InitPomeloClient call during a pending attempt reports false, and that a call after a state change succeeds in taking the guard.